The main window's code-behind has some leftover clutter. It imports a shared namespace that nothing in the file appears to use, and the connect box's Enter-key handler spells out fully qualified input types. Tidy both so the file is easier to read, with no change in behaviour.

The file already has a using directive for System.Windows.Input. Even so, OnConnectBoxKeyDown writes out System.Windows.Input.KeyEventArgs and System.Windows.Input.Key.Enter / Key.Return in full, which is noise. The handler's logic stays as it is. It returns early unless the key is Enter or Return, marks the event handled, and calls OnConnectAny. The only change is to use the short names the existing import allows. I have to make sure KeyEventArgs doesn't become ambiguous, for example if System.Windows.Forms is also imported somewhere. Any such clash would probably be why the full names were written in the first place, so that needs a look before I shorten them.

The using for RemoteDesk.Shared looks unused in this file. I should confirm that nothing here still refers to a type or extension method from it, since extension methods are easy to miss. The build is the real test. It has to compile without ambiguity errors, and pressing Enter in the connect box should still start a connection.